The mouse-up focus check, which decides whether a web component currently has input focus, stores its result in a local variable named `flag`. That name says nothing about what it holds, so the logic is harder to read and maintain than it should be. Rename it descriptively, without changing any behavior.

On any mouse button release (0, 1 or 2), the update code gets the active-in-hierarchy components from WebComponentsMgr.Instance. It loops over them and checks whether the mouse position is inside any component's web content rectangle. It breaks at the first hit and then assigns the result to InternalPluginHelper.ActiveFocus. The local that carries this result is called `flag`, which hides that it really means "the pointer was released over a web view, so it should take focus."

I'll rename it to `focused`, matching the property it feeds. It is a purely local rename: the variable is declared, set and read only inside this block, so nothing else has to change. The loop, the early break and the false default when no component matches all stay as they are. No new test is needed. Any existing focus tests should still pass, for example ActiveFocus becoming true when released over a component and false otherwise.